The append-file data access method leaks database resources. It never closes its connection, and its commands and transaction are never disposed. Repeated calls can exhaust the connection pool. Every call should release its connection, transaction and commands, whether it succeeds or fails.

Right now the method gets a command for each update through `DaoService.GetDbCommand(conn, sqlUpdate, ParamList)`, binds it to `transaction` and executes it. This probably happens inside a loop, since `cmdUpdate` is reassigned there. On success it commits. On failure it rolls back and puts the message in `ErrMsg` instead of throwing, and the comment says outright that the connection is not closed here. Nothing closes `conn` or disposes `cmdUpdate` or `transaction`, so every call leaves a connection open.

I'll dispose each command right after it runs, so earlier iterations don't pile up. I'll also add a finally block that disposes whatever `cmdUpdate` still refers to, disposes `transaction`, and closes and disposes `conn`. The last command can then get disposed twice, which I'm relying on being harmless. I'm keeping the return-value and `ErrMsg` contract unchanged rather than switching to using blocks. The comment needs updating to say the connection is now closed. I should check that callers don't reuse `conn` after this call. A test should confirm the connection is closed after both a successful commit and a rolled-back failure.